The Challenges view in the Activities tab does not build. Its constructor binds the current-user rank animation to the view model's AnimateCurrentUserChallengeRank flag, but the binding call and the member it names do not resolve. The view should compile and keep animating from that flag.

The constructor calls SetBinding(AnimateCurrentUserRankProperty, nameof(ViewModel.AnimateCurrentUserChallengeRank)), but the class has no ViewModel member, so the nameof has nothing to refer to. I am adding a private ViewModel property that casts BindingContext to ChallengesViewModel. That gives nameof a typed target and makes any rename of the flag on the view model a compile error here. I am not writing the path as a string literal because that would break silently on a rename. Because nameof is evaluated at compile time, it does not matter that BindingContext is probably still null when the constructor runs.

The two-argument SetBinding that takes a path string is, as far as I know, an extension method in Xamarin.Forms. An extension method needs an explicit receiver, so I am calling it as this.SetBinding. A test should set a ChallengesViewModel as BindingContext, toggle AnimateCurrentUserChallengeRank, and check that AnimateCurrentUserRank follows it.